The row written with each response stores the sent file's name (FicheroEnviado) in its column. That column should hold a fixed placeholder instead. The file is already identified by idFicheroEnviado in the same row, so the name is redundant there and should no longer be recorded.

The INSERT is built by string concatenation in SqlSentence. Right now the value after Maquina is Trim(FicheroEnviado), passed through EscaparSQL. The next value is idFicheroEnviado, which probably already ties the row to the sent file. I want that column to hold a constant, so I put the literal 'a' there. Dropping the column from the statement would change the column list and the positions of every value that follows, and this is a smaller edit. The other values stay as they are: Maquina, idFicheroEnviado and siglasProducto are still escaped and trimmed, sRespuesta is escaped, and idCompe is trimmed.

Because the value is now a literal, long names and names with quotes no longer affect this column. I still need to check whether any report or query reads this column expecting a real file name, and whether its type accepts a one-character string. A test should insert a response and check three things: the column holds 'a', idFicheroEnviado still matches the sent file, and the neighbouring columns keep their values.